The Android project no longer builds against the updated shared core and Android code. Tab-switching now takes an extra argument, several enum members were renamed, and some namespaces are gone or unused. We need it compiling again, with the tab reset after a finish hint behaving as before.

In this presenter, when a finish hint asks for a tab reset, both paths call Main.SetTab with only the tab view-model type and the display parameter. One path runs in a deferred callback; the other runs directly. SetTab now expects a third argument, so both calls fail to compile. The using for Solvonix.Droid.QuaviLia also has to go, probably because nothing here uses that namespace any more. I plan to pass false at both call sites. My reading is that false keeps the old plain reset and opts out of whatever the new flag adds, but I still need to check the flag's meaning and default in Main.

Both call sites must get the same value, or the deferred and immediate paths will diverge. Other files need matching fixes: CurbsideOrderStatus.NONE, the renamed PlatformSettingSection and NavigationResult members, the onInvoked parameter name, and dead usings. A test should check that a finish hint with resetTab selects the requested tab with its parameter on both paths.